Exporting GIS data by project ("按工程输出GIS") into a personal geodatabase (.mdb) that already exists does not work: it always tries to create a new database. Choosing an existing .mdb should write the project's data into that file and report "导出成功！".

Today the export branch tests `System.IO.Directory.Exists(FileName)`. An .mdb is a file, not a folder, so that test is always false. The code therefore always builds a new database from the directory and base name, even when a file already sits at that path. That probably collides with the existing file. The else branch, meant for an existing target, is never reached for an .mdb. It is also wrong for this format, because it names `FileGDBWorkspaceFactory`, which is for folder-based file geodatabases.

I'll test with `File.Exists` instead. A missing file still takes the create path. An existing one gets a `WorkspaceNameClass` pointing at `AccessWorkspaceFactory` with `PathName` set to the file, so extraction writes into it. The dialog keeps `OverwritePrompt = false`, so its comment should now say "existing-target check" rather than directory. The test exports GC2020-001 twice into the same .mdb. It asserts that the second run returns "导出成功！" and that `SSLINE_QDGX` then holds 6 rows.